The insert that stores the subscription's display name has a redundant `(object)` cast wrapped around the name expression. This adds noise to a line that is already dense. Drop the cast so the line reads cleanly, and keep the stored value and the fallback order exactly as they are.

In the insert, the value for `@nomePersonalizado` is picked by nested conditionals. If `nome` is non-blank, the trimmed `nome` is used. Otherwise the trimmed `planoNome` is used, or "Assinatura" when that is blank too. The whole expression is cast to `object` first. Every branch already yields a string, and `AddWithValue` accepts an object, so the cast does nothing. It differs from the `computadorNome` line above, where the `(object?)` cast is needed so that `?? DBNull.Value` type-checks. Keeping the cast here suggests a nullability concern that doesn't exist.

I'm only removing the cast. I'm leaving the ternaries and the trimming alone so the fallback order in the comment above still holds: " Pro " becomes "Pro", and both blank becomes "Assinatura". The parameter value stays a non-null string, so the inferred DB type doesn't change. A test should pin down the three fallback cases and the trimming of each one.